The stash panel builds its scrolling list of contended-item rows later in scene setup than the invites and game-invites panels build theirs, so its list is probably not ready when the rest of setup expects it. The stash list and the contended-items badge count should come up correctly, the same way the other list panels do.

In the scene builder, the invites panel and the game-invites panel get their wrapContent from Rows with 10 rows, in the early per-type block next to the swipe sensors and friend slots. StashPanel is the exception. Its Rows<ContendedItemEntry>(stash, 10) call sits in a later block, next to the acquireButton and lostButton bubbles. Whatever setup runs between those two places probably sees the stash panel with no wrapContent yet, unlike its sibling panels. I think that is why the stash rows or the badge count can come out wrong.

The smallest fix is to move that one assignment up into the early block, written like the GameInvitesPanel line, and leave the button wiring where it is. The `stash != null` block still exists for the buttons. I could instead null-guard wrapContent in later code, but that only hides the ordering problem.

The stash tests should pin down two things: the stash rows show the right contender and time text, and the ContendedItemsBadge count label matches the panel's takenBadge. They may need a short wait after the stash loads before asserting.